The blackboard variable field in the logic graph editor no longer compiles against the current core and editor APIs. Several types and members it depends on have been renamed or turned into methods: the graph editor accessors, the blackboard and controller property-name members, the serialized reference-map types, and the graph-asset type checks. Nothing in the field's behaviour should change. It should still resolve its variable from the graph, asset-graph, blueprint or local function parameters, show missing variables the same way, and navigate to the variable on click, all using the current names.

This field resolves a blackboard variable in three steps. It asks the window's graph editor for the node graph and its logic controller. It takes a serialized object for the selected target. Then it walks serialized properties: the blackboard, then the variables, then the serialize-references array. For local variables it walks the function start node's parameters instead. Every one of those steps goes through identifiers that other parts of the project have renamed. `GetGraph` and `GetWindow` on the graph editor are now `GetNodeGraph` and `GetEditorWindow`. `TryGetEditor` becomes `TryGetNodeEditorFromProperty`. The reference maps from `Blackboard2` move to `Internal.IdentifiedList`, with the element types renamed as well. `ComponentTypes.GraphAsset` and `GraphObject` become `Core.IControllerHost` and `LogicToolkit.FunctionGraphAssetBase`. The field has to follow all of these or it will not build.

Some of the renames also change the kind of member. The other files now call `LogicController.GetBlackboardPropertyName()`, so I need that same method call for the Graph source and the AssetGraph source in place of the old `blackboardPropertyName` field. The same goes for `Blackboard.GetVariablesPropertyName()`. The node reference wrapper's `Value3` is now a method, so the local-parameter comparison becomes `wrapper.Value3()`. The identity cast in the subgraph lookup moves from `ComponentTypes.IIdentifiable<NodeGraph>` to `Core.ManagedReference<NodeGraph>`. That matches the casts used in the sibling editor file. `StackPool` also moves to `Internal`.

The direction is not uniform, so I have to read the related files rather than apply one rule. Some accessors elsewhere went from methods to properties, such as `SerializedObject` on the cache scope and `LinkId` on the link drawer. Others went from fields to methods. In this file I leave `NodeGraph.nodesPropertyName`, `FunctionStartNode.parametersPropertyName`, `LogicController.subgraphsPropertyName` and `serializeReferencesPropertyName` as they are. Whether those are still plain members is something I still need to confirm against the current declarations.

The matching semantics must stay exactly as they are. Blackboard variables take the first entry whose id matches, and if none matches `_variable` stays null, which `UpdateName` shows as a missing variable. Local parameters are scanned without breaking, so with duplicate ids the last match wins and `OnVariableChanged` runs once per match. The subgraph search in the helper still compares `Id` against the id read from each item property and breaks on the first hit. The type checks change target only. The first branch now fires for any `Core.IControllerHost`, not only `GraphAsset`. That lines up with the reflection helper, which makes the same swap. I should still check that the set of hosts matches what used to be graph assets, because a wider or narrower interface would change which targets reach `FindTargetFieldProperty` rather than `FindTargetAltProperty`.

Every call site has to move together. The generic arguments for `IdentifiedList` must name the real element types: `Internal.BlackboardEntry` for variables, `Internal.NodeRecord` for nodes, `Core.OutputDataVariable` for parameters and `Internal.NodeGraphData` for subgraphs. Even though only a static name is read, the closed generic type has to exist. Any other users of the old names in this namespace need the same treatment, and the compiler will point them out.

A test should pin down the behaviour, not the names. Set up a graph with a blackboard variable and check that the field resolves it from both the Graph and AssetGraph sources. Check that an unknown id leaves the variable null. Check that a local parameter on a function start node resolves through `Value3()`. Check that the subgraph property lookup returns the matching serialized item for an `IControllerHost` target and uses the alternate property for a `FunctionGraphAssetBase`.